Device handling in the DeviceOperation code fails when a device is only partly present. If there is no HID device object, the code that reads the current Directrec function or disables volume control throws a null reference. The audio-device check also tests a field that may not match the object that is used later. These paths should skip missing devices quietly rather than crash.

Three places dereference this.hidDev.directrecDev without first checking hidDev itself. These are the function-ID lookup, where a missing Directrec wrapper is meant to leave functionID at its Application default and still raise the event, and the two volume-control routines. A device with audio but no HID interface, or one torn down halfway, gives a null hidDev and an exception. I'll guard each with a hidDev null check before the directrecDev check, so a missing HID behaves like a missing Directrec wrapper. Wrapping the calls in try/catch would be the wrong fix because it hides real faults. In the "[001] トライ" retry loop, which holds lockAudioDevice, the exit condition tests audioDev, but audioDevClass is the field that matters. The loop should stop when audioDevClass is null. The log text "audioDevなし" can stay as it is.

Another file's teardown loop has a related problem: it removes only non-null entries but disposes every entry, so a null slot can break the loop. That gets fixed alongside this. Tests should build a device with a null hidDev and confirm that the function path still raises its event with the Application default, and that the volume disable and enable paths return without throwing.